Code elsewhere in the project reaches the document event router through a shared static accessor and through error-callback properties under names the router does not offer, so those callers do not build. They should compile and act on the router's existing exception callback, with no second copy of that state.

Today DocumentEventRouter exposes its failure callback only as OnException. The constructor gives it a no-op default, and its setter also accepts null, which undoes that default. The shared router is created by ResourceSource.Initialize and lives in ResourceSource.DocumentManager. Callers that expect a static accessor on the router, a read-only error handler and a settable subscription-failure callback probably come from the same effort that gives Logger and ApplicationBase their extra entry points. I could rename every call site instead, but thin forwarding members keep OnException as the single store and leave those callers alone.

The static accessor is null until Initialize runs, and I document that. Assigning null through the settable alias clears the default just as OnException does. A test should check that the accessor returns the same object as ResourceSource.DocumentManager, and that a value set through the subscription-failure alias shows up in both OnException and the read-only handler.